Settings pages with a Version below 2 follow the app's page brush through the event hub's BrushChanged event. Each time such a page loads, it adds another lambda to the hub, and that lambda is never removed. The hub ends up keeping off-screen pages alive, and reloads stack up duplicate handlers. A page should listen to the hub only while it is on screen, and it should follow brush changes again once it is shown.

In SettingsViewController_Loaded, a page with Version < 2 sets its Background from PageBrush and then subscribes an anonymous lambda to EventHub.BrushChanged. The constructor hooks only Loaded. Because the handler is a lambda, nothing can unsubscribe it. Every Loaded adds one more, and the hub holds a reference to the page for good. I plan to move the lambda body into a named method, OnBrushChanged, so that the same delegate can be removed. I will also hook Unloaded in the constructor to detach it. Loaded stays subscribed for the page's lifetime, so a page that is shown again resubscribes on its own and Background is refreshed when that happens.

Edge cases: removing a handler that was never added is harmless, so Unloaded can detach without checking Version. The EventHub null check has to stay. The grid page and the navigation controller need the same treatment. A test should count the hub's BrushChanged invocation list on screen, count it again after the content is cleared (expecting zero), then show the control again, raise BrushChanged, and check that the page's Background now equals the new brush.